Each modal dialog in the desktop app is built when it is opened (the login, leaderboard, profile, GDPR, embed, and the two tabbed dialogs further down), but it is never disposed after it closes. Every opening leaves a form and its controls holding window handles and GDI resources. In a long session this use keeps growing. Each dialog's resources should be released as soon as the user closes it.

Each of these Show…Dialog methods creates a new Form as `dlg`, adds controls such as list views, tab controls and buttons, and then calls `dlg.ShowDialog(this)`. For a form shown modally, closing it only hides it. The form is not disposed automatically the way a modeless form is after Close. Nothing here calls Dispose, so every opening leaves the form, its child controls, their handles and any fonts or images they own waiting on finalization. When a user reopens the leaderboard or profile again and again, the app keeps piling up this use.

The simplest fix is to call `dlg.Dispose()` right after `ShowDialog` returns in each of the seven methods. Disposing the form also disposes every control in its Controls collection. I could wrap each `dlg` in a `using` block, which would also cover an exception thrown from ShowDialog. But that means re-indenting long method bodies, and an explicit Dispose keeps the edit small. One thing needs checking: nothing may read from `dlg` or its controls after ShowDialog returns. Any such read after the new Dispose would touch a disposed object. Button handlers that run while the dialog is open are fine. A test could open and close each dialog in a loop and confirm that the handle count stays flat and that `dlg.IsDisposed` is true afterwards.